The Jira-to-TFS filter that checks whether a work item points back to the same issue stores the key read from the work item in a variable called `option`. That name says nothing about what it holds, so the cross-check and its "Was the issue cloned?" error are hard to follow. I want it renamed to say what it is. The check's behaviour and the exception message text must stay exactly the same.

In `IssueWorkItemRelation`, the method reads the Jira issue key back from the TFS work item with `TfsSynchronizedIssueCaster.GetJiraIssueKeyFromWorkItem`. If that returns None, the pair passes. If it returns a value that differs from `pair.IssueKey`, the method throws `SyncPairSynchronizationException` wrapping a JiraToTfs `SynchronizationException`. The problem is only the name `option`, which describes the type rather than the meaning. It appears in the `IsNone` test, in the equality check and inside the message string. I'll rename it to `issueKeyFromWorkItem`, echoing the method that produces it. I'll keep the `LanguageExt.Option<string>` type and the `ValueUnsafe()` calls as they are, because rewriting them with `Match` or `IfNone` would change the structure of the code, which this task doesn't ask for.

This goes together with similar renames elsewhere: `text`/`text2` become `messagePrefix`/`message` in `IssueCustomField`, `value` becomes `issueKey` in `DuplicateIssues`, and `obj` becomes `workItemIdToken` in `IssueWorkItemPair`, whose comment mentions the variable and needs the same update. Because the variable appears inside the message, I'll check that every use is renamed and the string text is untouched. Existing tests should pass unchanged. A useful test gives a pair whose work item points to a different key and checks the exact exception message and its JiraToTfs direction. Two more cases should check that a None key and a matching key both return true.